Files whose type flag is 50 are handled as if they were an ordinary flag. Their code 5 columns are read as Double instead of dates. Their columns of code 12, and of codes that fall into the default case, are not named in the INSERT the way flag 40 names them. Flag 50 files go through ODBC just like flag 40, and they should import their dates correctly and produce an INSERT the driver accepts. Flag 40 and all other flags should behave as they do today.

Today every type-specific choice keys on dbFileTypeFlag = 40 alone. In the header conversion, Case 5 parses the value with CDate only under flag 40, so a flag 50 file takes the other branch and its date column ends up as Double. When building strInsertFld, Case 12 and Case Else use the bare ColName with a "?" placeholder only for flag 40. Flag 50 probably gets the other naming form, which is the wrong one for this ODBC path. The comment above the OdbcConnection already notes that both flags use ODBC and bind "?" by position, yet only 40 is treated specially.

I don't want to alias 50 to 40 everywhere. The existing comment says flag 40 also remaps codes 6, 11, 12 and 14 to Decimal, text and Double, and I have no basis for applying those remappings to flag 50. So I add 50 only to the three conditions that matter here: Case 5, Case 12 and Case Else. Codes 6, 11 and 14 keep their non-40 meaning for flag 50. I also rewrite both comments so they state this split exactly, rather than claiming 50 is never special. The CDate culture caveat now covers flag 50 headers too. I should probably check whether other places in the project compare against 40 alone and need the same treatment.

A test should take a flag 50 file with a code 5 column and confirm the value comes back as a date. It should also confirm that the INSERT for code 12 and default-case columns uses bare names, and that flag 40 and other flags produce the same results and SQL as before.